When leaving for the desktop state (the "NoBtn" answer, an empty current floor, and the no-save branch), the calls have to wrap OnCreateCallBack in a new StateCallBackFunc delegate by hand. That is noisy and repeats the delegate type. These calls should pass the method directly and behave the same.

Today the three places that go to Game.States.DeskTopState all call StateMgr.Instance().GotoStateAsync with an explicitly built new Game.States.StateCallBackFunc(OnCreateCallBack). The reason is probably that the general GotoStateAsync takes the next state's UserData as an object. A bare method group cannot convert to object, so each caller has to name the delegate type. I am adding an overload on StateMgr that takes a MinoLix.Game.States.StateCallBackFunc. It forwards to the existing overload by casting the delegate to object. With that, the method group OnCreateCallBack binds to the typed overload.

I prefer this to a generic helper or to changing the object parameter. It keeps the stored UserData exactly as before: a StateCallBackFunc instance. So the state that reads it back needs no change. An edge case is overload resolution. Any caller that already passes a StateCallBackFunc instance will now pick the new overload, and it ends up in the same place. A test should check that DeskTopState still receives a callable StateCallBackFunc in its UserData, and that OnCreateCallBack runs from all three paths.